When a deploy troop button is reset for reuse (for example in a new battle), it is re-enabled, but it can keep the look left over from its last use. It may stay hidden, shrunk, out of position or tinted. Reused buttons should come back visible, at full size, in their deployed position and with a normal tint. Separately, the tooltip appears on release as well as on press, and the faction overlay check can fail when a button has no troop template.

In the reset path, the button currently only clears HaveSpent and calls Button.Enable(). Spending a troop probably hides it, tweens it away or greys out TroopSprite, and the reset undoes none of that, so a reused button stays broken-looking. I'll make it active again and snap its state with zero-duration tweens: TweenScale to Vector3.one, and TweenPosition to deployedPos shifted down by GameFeatures.Instance.Hud_DeployedTroopButtonPositionVertical. I'll also set TroopSprite.color back to white when the sprite exists. I use zero-duration tweens rather than setting the transform directly, because a tween still running from the spend animation would otherwise overwrite my values on its next update. The exact vertical offset and sign should be checked against how the spend animation moves the button.

WasPressed is called for both press and release, so ShowTooltip fires twice. I'll gate it on pressed. In the faction overlay loop, the lambda dereferences TroopTemplate.troopUpgradePath, so an empty button would throw. I'll check TroopTemplate != null first. Tests should cover three things: after spend plus reset, the button is active at unit scale, in its position and white; release does not open the tooltip; and a null template skips the overlay without throwing.